Two problems in the Gantt plug-in. When a user draws a link between two tasks, the new unconfirmed link stays in the chart while links the host already owns can vanish. The drag-cursor image should also be sized from the system cursor size. Links should appear only when the host confirms them.

In the dependency list-change handler, the plug-in reads the "ind" property of both tasks into FromAct and ToAct. It then removes the dependency at e.NewIndex only when its Tag is not null, before storing AEditRelationFromAct for the host. A link the user just drew probably has no Tag yet, while links the host has registered carry one. So the condition is backwards: user-drawn links stay in the chart before the host has accepted them, and tagged links are dropped. I flip the check to Tag == null. That way the temporary link is removed and the host still receives both task indexes, and a tagged dependency stays put. A test should draw a link between two added tasks, check that no untagged dependency remains and that the host is told about the pair, and also check that a tagged dependency survives.

The hand-cursor bitmap is sized from Cursors.Default.Size. I switch it to SystemInformation.CursorSize, so the size comes from the system and not from one particular cursor object. The bitmap stays square and uses the width for both sides. The harness test that shows the plug-in on a form covers construction.